The 3D chart builder creates its left and right value axes through the aliases z4jZ and z5jZ. Those aliases are set by global using directives in the files that define the axis classes, and they say nothing about what the axes are. Anyone reading the axis construction code has to chase the alias to find which class is built on each side. The aim is for the construction sites to name the real axis classes directly and for the aliases to go away. Axis placement and arguments must not change.

In zMjZ, the left value axis is built with new z4jZ(...) and the right one with new z5jZ(...). Both get the titles, the rect ro, XJHq(), a long run of configuration fields and reverseP, and both are then inserted into xrmbQ.xApbQ. The two aliases come from global using lines in the files that define YAxis and NumberAxisShape. So z4jZ is just YAxis and z5jZ is just NumberAxisShape. The cause is only a naming gap: the code works, but it hides the type behind a name that means nothing.

I will replace each alias with its target class at the constructor call and delete both global using directives from the axis files. I am choosing this over adding clearer alias names because a second layer of naming is still indirection. The classes already have good names. The arguments stay exactly as they are, including the asymmetry where the left axis passes xPnbQ and xRnbQ and the right axis passes xQnbQ and xSnbQ.

Global aliases are visible across the whole project, so before I delete them I need to search for every other use of z4jZ and z5jZ and rewrite those too. Otherwise the build breaks in a file I haven't touched. The compiler will catch any I miss. Behaviour should not change at all, because the alias and the class are the same type. A test should build a 3D chart with both left and right value axes and check that the axis types and their positions are unchanged.